The SQL Server loader refers to its entities, load tasks and server-info objects by names that no longer match the entity model and task library. Its other parts are moving to those library names now. Left as it is, this part of the loader no longer agrees with its sibling files or with the shared load context, and readers meet two words for one concept.

It should use the library's names throughout. The public call that returns server information should hand back the library's server-info type. What gets loaded, in what order, and with what progress weights must not change.

This part of SqlServerDbSource builds the objects the loader hands back. Index rows become an IndexEntity, with a PrimaryKeyConstraint or IndexConstraint for key-backed indexes, an XmlIndex for type 3 and a ColumnstoreIndex for types 5 and 6. Constraint rows become a ConstraintIndex, and key-column rows become a FullTextIndex. Schemas are DbSchema, sequences SqlSequence and the database is Database. Work is scheduled as LoadTask objects added to a CompositeTask. Server details live in a ConnectionInfo backed by a ServerInfo version record, and the public GetInfo returns that ConnectionInfo.

These names no longer line up with the rest of the class. The shared LoadContext now types its Schema as SqlDatabase, its Connection as SqlServerVersionInfo and its Tracker as SqlServerInfo. The sibling partial files already take an AsyncTask and build SqlTable, TableType, DataTypeBase and PrimitiveType. A partial class has to agree with itself, so this file must follow. The target names are AsyncTask, TaskJob, SqlDatabase, DatabaseSchema, SchemaObject, DataTypeBase, DatabaseUser, Sequence, SqlServerInfo and SqlServerVersionInfo. I also rename the region to match.

I rename in place rather than add using-aliases for the old names. Aliases would keep two vocabularies alive. They would also be actively misleading here, because some old names get reused for different things. FullTextIndex used to be what ReadKeyColumn produced; now ReadConstraint produces a FullTextIndex and ReadKeyColumn produces a FullTextColumn. XmlIndex becomes XmlIndexEntity while the plain index type becomes Index. An alias for FullTextIndex would silently point at the wrong class.

Those reused names are the main hazard. A blind find-and-replace run in the wrong order would send both readers to one type, or swap them. So I go through each construction site by what it means. ReadConstraint fills IndexId and the enabled flag. ReadKeyColumn fills KeyIndexId, the stoplist and the catalog. The index branches follow the same pattern: the primary key is now created as PrimaryKey and held as UniqueKey, and a unique constraint is a UniqueKey, so PrimaryKey is probably a subtype of UniqueKey. Nothing else may move: reader ordinals, the isSqlServer2000 branch, the SchemaId == -1 skips, the ProgressTracker weights of 25f, 20f and 10f, and the fallback to TaskScheduler.Create().

GetInfo is public, so its new return type reaches callers outside this class, and those need a look. The internal GetServerInfoField changes the same way. ResolveReferences casts to SchemaObject and DatabaseSchema and iterates source.Users as DatabaseUser. That only works if the library types keep the members used here: SetSchema, SchemaId, HasDbAccess, DefaultSchemaName and IsPartAvailable. I still need to check that. Parts of the class I am not editing here probably still use old names and will need the same treatment.

The first test is that the whole partial class compiles. After that, a schema and sequence load against a test server should give the same counts as before, with user and role default schemas still linked by name. ReadConstraint should return an object carrying the expected IndexId. ReadKeyColumn should return one carrying KeyIndexId and a null stoplist when the column is NULL. An index flagged as primary key should come back as a PrimaryKey, and GetInfo should return a populated SqlServerInfo.